Records downloaded from the newer device families, such as RS loggers and Commeters, cannot be saved to an MSX file. Saving them fails with "cannot be saved", so the download is lost. Their data, configuration and device information should be saved, so the file can later be reopened and its configuration decoded.

Today the method builds the entries with the RecInfoBlock and then casts the records to ULoggerReadDataMemoryResponseData. Anything else throws NotSupportedException. The new families return a subclass of the shared ReadDataMemoryResponseData. That type carries Data, ConfData and DeviceInfoData as plain byte arrays, so the method falls through to the throw. I do not want a separate branch for each family. I check for the shared base type once and fill DevDataBlock, DevConfBlock and DevInfoBlock, each as an MSXBlock with 1 as the first argument. Then I return early, so the uLogger path stays exactly as it is.

The block builders' Decode copies the firmware from DevInfoBlock's data only when that data is non-null and at least 4 bytes long. So a shorter device-info array should not break decoding, though that still needs a check. A test should take a Commeter response through the saving method and check two things: the data block equals the records' Data, and decoding the file gives back the serial number, interval, description and the HW id from the device info.